The common logic-editor library does not build. Several interfaces import the device-online and force-mode state holders as if they were namespaces. Canvas items such as group inputs/outputs also cannot be drawn or cloned through the shared item contracts that the editor relies on.

This file imports DeviceOnlineStates and ForceModeStates with plain using directives. They are probably types that hold nested enums rather than namespaces, so the directives fail to resolve. The same problem appears in sibling files that import LogicEditorTypes. I'd rather switch to using static than fully qualify every enum use, because it keeps the member signatures untouched. I still need to check that the nested enum names don't clash with other names in scope.

IConfiguredFunctionBlockGroupInOut does not derive from IDrawCommon or IItemCloneable. Editor code that treats canvas items generically probably expects it to. I'll add both bases here, and do the same on IFunctionBlock, IConnectionPoint and IRoughPaper, so every placed item shares one contract. Every implementing class then has to supply the drawing and cloning members, and I still need to check those classes. A compile of the whole project is the real test. A small check could also pin down that a group in/out can be cast to both interfaces.